The hidden-task dog cannot be fed or bandaged from the camp's stores. When I have the fresh meat or the bandage materials (2 Shengjiang, 1 Tengtiao, 2 BigLeaf) in the pack or in the camp close by, the materials should be taken from there. Crafting elsewhere already takes from both places, and the hidden tasks should behave the same way.

In DogBaoza, and in the feeding branch that gives LittleMeatFresh, the code first checks the needed materials through notEnough. It then removes them with separate RemoveHandThing calls: 2 Shengjiang, 1 Tengtiao and 2 BigLeaf for the bandage, or 1 LittleMeatFresh for the meat. Those calls only touch what is held in hand. The check and the removal therefore work from different pools. If the check already counts the camp nearby, the player could pass it and then lose only what was in hand. Rather than keep the hard-coded counts, I'll hand the same notEnough dictionary to RemoveHandAndYingdiCailiao. Check and removal then come from one source, and in DogBaoza so does the CostWuping display, so a future change to the recipe can't drift. The FengmiStone PutFollow gets the same treatment.

I should confirm that notEnough in the meat branch holds exactly LittleMeatFresh:1. A test should pin down feeding and bandaging with part of the stock in the pack and part in the camp. It should check that the right total is consumed, and that nothing is taken when the combined amount falls short.